In the guild battle panel, the response handlers name their parameter `jalvonor`. The name is unclear and tells a reader nothing. The handlers should use a plain, descriptive parameter name so the code reads like the rest of the project's message handlers, and behavior must stay exactly the same.

UIGuildBattlePanel has two handlers, UpdateGuildDeclareWarInfo and UpdateDeclareGuild. Each takes a response object through a parameter called `jalvonor`. I can't tell what that name is meant to mean. UpdateGuildDeclareWarInfo has an empty body. UpdateDeclareGuild checks whether status equals 0, and if so fires the MoveTips event with language string 50010210. I'm renaming the parameter to `msg` in both methods, which probably matches the naming used elsewhere for network responses, and updating the single read of status. The parameter is local to each method, so the callers and the event subscriptions stay the same, and the status check and tip text stay the same too.

Only this file is being touched. Other files might carry the same odd name, and I should search the project for any remaining `jalvonor` uses. No new test is needed for a rename. The thing to confirm is that the project still compiles and that a successful declare response still shows the tip.